Two doc comments in BlockManager, on ConstructLimitedSet and MarkAsCastleBlock, wrap their lines at odd points. One sentence breaks early, and another line runs past the width the rest of the file uses. Rewrap both so they read cleanly and match the file's comment style, with no change to wording or behavior.

The summary on ConstructLimitedSet breaks "and "1,1" lists" onto one line and leaves "piece 1 twice, which doubles its odds." on a short orphan line, even though the whole sentence fits on one line within the width the neighbouring lines use. The summary on MarkAsCastleBlock has the opposite fault. Its first line runs on to "castle blocks," and is longer than the other comment lines, and the next line is short. I'm joining the orphan in the first comment and moving "blocks," down in the second, so each paragraph fills its lines evenly.

I'm only rewrapping. Every word stays as it is, because the text already describes the behavior correctly. That covers how the subset string is parsed, duplicates doubling the odds, and castleCount overwriting in place before appending past the end. No code, signatures or callers are touched, so nothing else needs updating and no test changes. A compile check is enough to confirm the XML doc comments are still well formed.